The ExpertiseArea and Expertise data-access methods still go through their own older reader, insert, update and delete helpers. Other model classes use differently named helpers for the same job, so the code base has several routes to the database that should behave the same but are maintained apart. I want these methods to use the one shared set of data helpers that the rest of the models are moving to. Every public method should keep its signature, its validation and the results it returns. The point is to have one place to maintain and review database access.

Every method in this class builds a SQL string or a column/value/set list and passes it to a helper. The list reads call ExecReader with the paged ALL query, with pWhere appended for Expertise. The by-ID and by-report-group reads call ExecReader with an exec of a stored procedure. The write paths call Insert, Update and Delete with the table name "ExpertiseArea" and prepared fragments. Each reader result goes through DTO.ExpertiseArea or DTO.Expertise, and the delete path returns what Delete returns.

The problem is not a wrong result in one method. The same kind of operation has too many names. Other model classes do this work through GetReader, Utils.GatewayAsync and Utils.GetFullSelectStatement, and this class uses ExecReader. The models are being moved onto one shared set of helpers in ErpWeb.Services.MyCode.Utils: V for reads, I for insert, K for update and M for delete. This class is one piece of that move, so I switch its calls to match.

For the reads I call V unqualified, the same way ExecReader is called now, so it presumably resolves through the same route that brings the shared helpers into scope. For the three writes I call ErpWeb.Services.MyCode.Utils.I, K and M by their full names. Within these model classes, short names clash easily with the many same-named overloads, and the full name makes the target clear to whoever reads it next. I also considered keeping Insert, Update and Delete as thin wrappers over the new helpers. That would leave two names for each operation, and removing that duplication is the reason for the change. Before relying on the new helpers I still need to check that V returns a SqlDataReader as ExecReader did, and that M returns the same type as Delete, probably an int count, because the delete method returns that value directly.

Nothing about the strings changes. The 150-character guard on sReportGroup, which applies only when the value is not "null", stays in place. SingleQuotesExceptNull still wraps the report group. EntryID is still formatted with CultureInfo.InvariantCulture. The Substring(2) and Substring(5) trims and the "pr." to "@pr." replacement are passed through unchanged. The update path still returns null when Debug is empty, and it does that before any helper is called. That matters because a list with no changed fields must still skip the database entirely.

The rest of the move happens in the other model classes that use GetReader, GatewayAsync and GetFullSelectStatement. Once no caller is left, the old helpers themselves can go, but I need to search the project for remaining uses of ExecReader, Insert, Update and Delete before taking anything out.

Tests should fix the observable behaviour in place. Each read overload should return the same rows as before for the same sort, page and filter. Insert should return the stored row through DTO.ExpertiseArea. An update with no changed fields should return null and never reach the database. Delete should return the same value for an existing and a missing EntryID as it did before. A report group longer than 150 characters should still raise "Parameter too large. Raise support ticket.", and the literal "null" should still be accepted whatever its length.